Sound effect names and the main-game-start event name are typed as raw string literals in many places across the DinoHatchery scripts. A typo compiles fine and then fails silently at runtime. Each name should be defined once and referenced from every call site, so renames are safe.

In this component, Awake registers for the "OnMainGameStart" event with a bare string and OnDestroy unregisters with the same string. OnSelectItem plays the "ItemClick" effect the same way. Other scripts repeat this for "ButtonClick", "WrongBlock", "CorrectAnswer2", "ReverseBlock", the countdown sounds and the BGM name. Every call site carries its own copy of the text, so a mismatch, such as unregistering under a slightly different name, would go unnoticed until something misbehaves at runtime.

I'm pointing the event calls at a named member on DhScene_MainGame, which owns that event. The sound names go to members on DhBase, alongside the other sound names. The string values have to match what the sounds and events use today, or playback and event dispatch break. Each register must still pair with its unregister. A test should check that OnMainGameStart still fires after Awake, and that no handler is left registered after OnDestroy.